Printing the combined-event result list (C090501) fails when a heat has no athletes, because the heat label is read from the first row of an empty view. Such a heat should still produce its sheet, with the event heading and an empty list.

In this layout the code skips one row and puts the heat label two rows below the header. It gets the label by calling OutputKumi with KUMINO taken from mMyView[0]. That read runs before the later Count check, so when the view is empty it throws, and the whole result list for the heat is lost. That includes the heading, which does not depend on any athlete row. The simplest fix is to guard only the OutputKumi call with 0 < mMyView.Count. The ExcelRow += 2 step still runs, so the rest of the layout stays where it is. I could move the whole block under the existing Count check, but that would probably also drop the heading, which is what we want to keep.

To test this, I'll seed a competition with one combined event, one sub-event round and one heat that has no entries. Then I'll render C090501 and assert that the event name "男子混成空86" shows up in the cells.